The bin2h process cannot write its byte array inline into the header. Its `#ifdef <name>_instance` guard is never emitted, so output always goes to a separate C file. Users need a `-instance` option that puts the data in the header under that guard, with an extern declaration in the `#else` branch and no C file written.

Today the argument parser only ever sets `UseNameDefines` to false, in the `-cfile` case. `CFile` is set there too. The comments I am about to remove say `CFile` is always assigned, so the `CFile != null` branch always runs, the inline-array branch is dead, and the `#ifdef Name_instance` block is never written. The output code already handles both shapes. What is missing is a way to reach the other one, so I only need a new switch case rather than any change to the writer. `-instance` sets `UseNameDefines` to true and clears `CFile` to null. That sends output down the inline path, where the array sits inside the guard.

Argument order matters. A later `-cfile` would set `CFile` again and turn the defines off. A later `-instance` clears `CFile` again. So the last option given wins, which seems reasonable. I also need to rewrite the stale comments. The test should run bin2h with `-instance` on a small input and pin the exact text: the length define, then the guarded inline array, then `#else` with the extern and `#endif`. It should also assert that no `data.c` is created.